When the real-in-stock insert returns a new ID above 2,147,483,647, the method fails and returns false even though the row may already be inserted. The ID should come back correctly for values across the full range of a long.

Right now the method takes the procedure's scalar result as a string from ExecStoreToString, converts it with Convert.ToInt32, and stores it in lngRealInStockID, which is a long. Any ID past the Int32 maximum throws an OverflowException. The catch block turns that into a false return, but by then the insert may already have run, so the caller sees a failure for a row that exists. The narrowing conversion is the whole cause. The target variable is already a long, so switching to Convert.ToInt64 fixes it, and nothing downstream needs to change type.

A non-numeric result still throws a FormatException and still returns false after a possible insert. That stays out of scope here, and I'm updating the comment to describe only that remaining case. A test should pin down that a returned value just above 2,147,483,647 comes back intact in lngRealInStockID with a true result.